On Mono, leaving an edited grid cell in GalriFen fires the cell's validation handling before the typed text is saved into the cell. Event functions run on that cell, such as filling a bill line's other fields from a SQL lookup, therefore see the old value. They should see what the user just typed.

DG_CellValidated passes the row and column to SetCellValidated, which probably runs the form's event functions through ModPub.ExecEventFunction. Those functions read the cell's Value. Under Mono, CellValidated fires while the editing control still holds the new text and the cell has not been committed yet, so the lookup runs against the previous value. I could defer the work until CellEndEdit or call CommitEdit. Both would change the order of events for other handlers, and calling CommitEdit from inside validation risks re-entering the handler. Instead I store the parsed value directly. I do that only when the grid is still in edit mode and its current cell is the one being validated, parsing EditedFormattedValue with the cell's InheritedStyle.

On .NET the value is already stored by this point, so writing it again is redundant but harmless. If parsing throws, the existing Catch handles it. The test should type into a cell, move to the next column, and check that a fill function wrote the looked-up name and price into the row.